The selection list control loses part of the user's selection. When "select all" on the right list runs with a text filter active, only the rows that match the filter, and on large systems only the rows up to the list cap, end up in the selection. Rows that the side filter kept but that are hidden from view drop out silently. Separately, asking the control for its selected ids before any selection has been set throws, when it should return an empty result. Both hidden and capped rows should stay selected, and an unset selection should read as empty.

Right now `loadData` adds ids to `existingItems` inside the display loop, and only for rows that pass the text filter. It also stops at `Configuration.largeSystemMaxListBoxItems` on large systems. So with `setIds` the rebuilt selection holds only what is visible. Rows the side filter kept but the text filter hid, or that fall past the cap, vanish from the selection. `getSelectedIds` also reads `selectedIds` straight from ViewState and loops over its keys. If nothing has assigned it yet, that value is null and the loop throws.

My fix is to collect the ids in their own pass over the whole view before the display loop, whenever `setIds` is set. The display loop then only builds list items. I could move the check above the filter test inside the one loop, which is how the sibling control could handle it. But the cap's `break` would still cut that loop short, so a separate pass is cleaner here. The cap also sets `filtered = true` today just to get the "Filtered: count of total" footer. I want a separate `capped` flag so the footer condition becomes filtered-or-capped and the meaning of `filtered` does not shift partway through the method. For the null case, `getSelectedIds` should fall back to a new empty Hashtable. I'll update the `selectedIds` doc comment to say this. The add and remove handlers still need the property to be set, and I'm leaving them as they are.

The sibling list control needs the same reordering and the same null fallback. Tests should pin down three things. First, with a text filter active, "select all" still returns ids for non-matching rows. Second, with `largeSystemFlag` on and more rows than the max, every side-filtered id is selected and the footer reads "Filtered: count of total". Third, `getSelectedIds` on a fresh control returns an empty array.